Two small helpers in mGraphics use vague local names that make them harder to read than they should be. In angle, the rounded degree value is called num. In the colour-tinting method, the pixel buffer is called array and each packed pixel is called num. Please give these locals names that describe what they hold. The behaviour must stay exactly the same: the same angles, the same tinted pixels and the same returned image. The point is only to make the code easier to read and maintain.

angle computes Atan2(y2 - y1, x1 - x2), converts the result from radians to degrees, rounds it, and casts it to int in a local named num. It then folds the value into 0..359 with (num + 360) % 360. The tint method reads the real image width and height into w and h and fills an int buffer named array through getRGB. For each element it loads the packed value into num. It blends each of the red, green and blue channels toward the matching channel of color, weighted by level. Alpha comes from num & -16777216, and the buffer is handed to Image.createRGBImage with alpha enabled. None of this is wrong. The names num and array simply say nothing about what they hold, and num means two different things in two adjacent methods.

I will rename num in angle to degrees. In the tint method, array becomes pixels and the per-pixel num becomes argb, which matches the 0xAARRGGBB layout the bit shifts assume. I am keeping r, gr, b, w and h, since they are already clear, and I am leaving the arithmetic untouched. The existing summaries already document intent, so no extra comments are needed. Every name is a local, so no callers are affected. The one thing I need to confirm is that each use of the old names is renamed, including the ref argument to getRGB and the createRGBImage call.

Because this is purely a rename, a test only needs to pin down unchanged behaviour. For angle, cardinal directions should still come out as 0, 90, 180 and 270, and a negative atan2 result should still wrap into 0..359. For tinting, a level of 0 should return the original colours, a level of 1 should return the target colour, and alpha should be preserved in both cases.